On the victory screen, a player who scores exactly the amount a star requires does not get that star. The score has to go above the requirement. Hitting the threshold exactly should earn the star, the same way the arena victory screen already handles two and three stars.

In VictoryPanelController, setScoreStarsVisible turns on Star1, Star2 and Star3 only when points is strictly greater than OneStarScoreRequirement, TwoStarScoreRequirement and ThreeStarScoreRequirement on the current score level. A score equal to a requirement therefore shows no star for that tier. The requirements read as "at least this many points," so the fix is to make all three comparisons inclusive. The try/catch wrapper and its log message stay as they are. The arena victory controller has the same method, and its Star1 check is also strict while Star2 and Star3 are already inclusive. I'm fixing that Star1 check as well so both panels agree.

Anywhere else that awards or saves stars probably needs a look for the same strict check, or the screen could show a star the saved progress doesn't have. Because points is a float, an exact tie relies on the requirement value comparing exactly. A test should check a score exactly at each requirement (star shown), one just below (no star), and one above (star shown).